Every UI test class in the Tests project repeats the same setup by hand. Each one registers a merchant, logs in as 管理员, creates the operation objects, and builds merchandise by filling a DataRow with 商品编号, 商品名称, 商品类别, 计量单位, 零售价 and 参考进价. Some classes also hand-roll stock purchases and sales.

The copies have already drifted apart. They make each new test longer than it should be, and a change to the setup has to be made in several places. I want one shared way to get a logged-in merchant with categories and goods. Every fixture should use it, and no test should change what it checks.

In MerchandiseTests there is a private static LoggedIn. It calls LoginTests.Register("pw1234"), asserts that LoginTests.Login(merchant, "管理员", "pw1234") returns nothing, and then calls FormMain.CreateOperationObjects(). Every fact in the class starts with it. AddMerchandise loads the category and merchandise lists and adds a 食品 category under the root when CategoryNameExist says it is missing. It then builds a row with 商品类别 "01", 计量单位 "瓶", the given 零售价, and half of it as 参考进价. It calls MerchandiseListAdd and returns m.ChoosedMerchandiseID. The Setup methods in the storage, report and POS test classes carry nearly the same login block and the same row-filling loop. The POS one also has its own Sale helper and writes out a stock purchase by hand.

The cause is plain duplication. LoginTests already exposes Register and Login to the other classes, so it is the natural home for the rest of the shared setup. I will put five helpers there. LoggedIn does the register, login and operation-object creation. Category adds a named category under the root. Merchandise takes code, name, retail price and reference cost and returns the new ID. Purchase and Sale enter a stock bill and a sell bill. I prefer this to a common base class: the fixtures are plain classes in the "ui" collection, and static helpers on LoginTests fit how they already reach Register and Login.

In this file the local LoggedIn goes away and each test calls LoginTests.LoggedIn() instead. AddMerchandise stays as a thin wrapper because its (name, code, price) shape is used everywhere here. It keeps the list loads and the conditional 食品 category. That matters because ACodeSharedByTwoMerchandiseIsResolvedByThePicker calls it twice, and a second category add would fail or create a duplicate. Only the row building moves out, to LoginTests.Merchandise(code, name, price, price / 2). The argument order swaps between the wrapper and the helper (name first versus code first). I have to pass them the right way round, or 可乐 would be stored with 6901 as its name. The halved reference price must be kept as well.

The shared Merchandise helper has to reproduce the old row exactly: category "01", unit "瓶", and the ID read back from ChoosedMerchandiseID. This file and the storage/report fixtures all relied on the first category getting code "01". The helper probably has to load the merchandise list itself, or assume that Category has done so. I need to check that its behaviour holds when it is called right after AddMerchandise's own loads, with no Category call in between.

Other files change with it. The storage and report Setups switch to LoggedIn, Category("饮料") and two Merchandise calls, which lets their ClassLibraryOperation usings go. The POS Setup replaces its private Sale and hand-written purchase with the shared Purchase and Sale. Each sale line there now carries the retail price as an extra value. One report test also uses a Ui.Drill helper for drillthrough instead of building a LocalReport by hand. In this file DataRow is still used by the picker test, so the System.Data using stays.

No test should change its assertions. The check is that every existing fact in MerchandiseTests and the other fixtures still passes with identical expectations. In particular, the saved merchandise must still be found by code, name and category. The two 6901 entries must still reach the picker, and prices must still save as before. If anything fails, the cause is probably a difference between the old inline row and the shared helper, and that is where I would look first.